The transactions view model for base products keeps a reference to the product location it was built from, but nothing needs it beyond loading the transactions. Hold on to the transactions list only, and keep the location out of the view model's public surface.

Both constructors of ManageBaseProductsTransactionsViewModel take a DOProductLocation. They use its ProductLocationID to fetch transactions through CurrentClientHelper.ClientProducts.GetProductTransactions, and they also store the whole location in a read-only Location property. The first constructor joins the two sets of transactions, managed and non-managed. The second filters by the given ProductTransactionType, using ClientProducts.IsManagedFromLocation to pick which set to fetch. The location is only needed during that load, so keeping it as public state pins the view model to an object it has no further use for.

I will drop the assignment from both constructors and remove the property itself. The constructor signatures stay as they are, so callers still pass a location, and the Transactions logic does not change. C# code that reads Location will no longer compile. That probably means views with bindings to Location, which fail quietly instead of breaking the build, and code-behind. Those places need a search and a fix. A test should confirm that each constructor still fills Transactions the same way.